The class-reference (metaclass) descriptors for the DNS server components derive from parent descriptor types whose names are opaque hash-like identifiers, such as TIdUDPServer.__n20f17ffab59c3a12097ac437 and TIdThread.__n1525f082462989c4a17fd353. These parents now carry readable names of the form Meta<ClassName>, for example MetaTIdUDPServer, MetaTIdThread, MetaTIdTCPServer and MetaTIdComponent. The DNS server's metaclasses (UDP server, process thread, TCP server and the main server component) need to follow those names so the code compiles again. The parent links and inheritance chains should stay exactly as they are.

This file defines four nested metaclass types: MetaTIdDNS_UDPServer, MetaTIdDNS_ProcessThread, MetaTIdDNS_TCPServer and MetaTIdDNSServer. Each one inherits from its base component's descriptor class. Its constructor sets FInstanceTypeHandle to its own instance type and sets FClassParent to a static member of the parent descriptor, __nb235c1e93c71e7796b98d39c. Today the code names the parent descriptors by opaque identifiers nested under TIdUDPServer, TIdThread, TIdTCPServer and TIdComponent. Elsewhere in the project those nested classes are being renamed to MetaTIdUDPServer, MetaTIdThread, MetaTIdTCPServer and MetaTIdComponent. The sibling units (echo, daytime and discard servers, mapped FTP/UDP, TFTP, vCard) move to names of the same form, so the old identifiers will stop resolving and this file will fail to build.

The fix is a rename in two places per class: the base type in the class declaration and the qualifier in the FClassParent assignment. Both sites must name the same parent. A mismatch would still compile, but the runtime parent chain would disagree with the CLR inheritance. I keep every parent pairing as it is. The UDP server metaclass stays under the UDP server, the process thread under TIdThread, the TCP server under TIdTCPServer, and the DNS server itself under TIdComponent.

The static member __nb235c1e93c71e7796b98d39c keeps its name. It is not part of this rename and is probably renamed separately, if at all, so I leave it alone rather than guess a new name. An alias or a type forward from the old names is possible in principle, but it adds indirection and diverges from how the other units handle this. A straight rename matches them.

Edge cases are small. These are partial classes, so other partial parts of the same metaclasses may also mention the old parent names and should be checked. The attributes (CLSCompliant(false), ComVisible(false)) and the FInstanceTypeHandle assignments stay the same. Any remaining reference to the old hashed names anywhere in the project should be searched for and updated in the same pass.

A test should construct each of the four metaclasses. It should check that FClassParent is the same object as the parent descriptor's static instance: MetaTIdUDPServer for MetaTIdDNS_UDPServer, MetaTIdThread for MetaTIdDNS_ProcessThread, MetaTIdTCPServer for MetaTIdDNS_TCPServer, and MetaTIdComponent for MetaTIdDNSServer. It should also check that the CLR base type of each metaclass is that same descriptor type. That confirms the class-reference chain and the type hierarchy still agree after the rename.